The gate-crossing code in the lap timing detection is hard to follow because its variable names do not say what they hold. Names such as d12, d34 and d2 hide their meaning. "latitudenOld" is misspelt. A value called interpolatedLatitudePosition is really a longitude on the timing line. The interpolation helper's parameter names do not match what callers pass. The gate hold-off check also round-trips through double and back. I want this section readable, with names that say what each value means, and with timing and interpolation results exactly as they are now.

For each sample pair, the detection loop scales the old and new longitude and latitude into metres. It skips the test when any coordinate is zero. Then, for each split whose hold-off has expired or which is on its first pass, it decides whether the timing line was crossed. The line is held as a slope M2 and intercept C2. The expression (latitude − C2) / M2 gives the x on the line at the sample's latitude. That is a longitude-axis position, although the variable holding it is called interpolatedLatitudePosition. Subtracting the sample's longitude gives a signed offset, d12 for the old sample and d34 for the new. A sign change between them counts as a crossing. A separate Euclidean distance, d2, from the gate centre (X2, Y2) limits crossings to gateWidthMetres.

The logic is sound. The problem is that the names fight it. Anyone checking the sign test has to work out which d is which. InterpolateData takes parameters named d3 and lastd3, while the caller passes d12 then d34. That makes it look as if "last" and "now" might be swapped. They are not: the first argument is the old offset and the second is the new one, and FindExactValue receives them in that order alongside data.Old and data.Now. I want names that make this plain. I will call the line position lineLongitudePosition and the two signed offsets offsetOld and offsetNow. The interpolation parameters get the same names as the offsets, so call site and definition read alike. The gate-centre radius becomes distanceFromGateCentre, and the misspelt latitudenOld and latitudenNow become latitudeOld and latitudeNow.

I could add comments to explain the terse names instead. But the comments already there describe the signed offset and the gate-width limit, and the names still obscure them. Renaming local variables and private parameters has no effect outside this file. The one argument order that matters, old then now into FindExactValue, stays the same.

The hold-off condition currently casts timeNow to double, subtracts LastGateTime, and casts the result back to TimeSeconds before comparing it with minimumTimeSinceLastPassedSplit. I want to write timeNow − LastGateTime directly. That relies on TimeSeconds supporting subtraction with whatever type LastGateTime is, and on a comparison operator against minimumTimeSinceLastPassedSplit. I need to check the TimeSeconds definition for those operators. I also need to confirm that the direct subtraction gives the same value and precision as the double route, probably because it subtracts the underlying seconds. If the operators are missing or behave differently, I keep the explicit conversion.

Edge cases should not move. The crossing test still accepts an offset that lands exactly on zero on the new sample (offsetNow <= 0 or >= 0), but an old offset of exactly zero still does not trigger a crossing. The zero-coordinate guard and the FirstTimeRound bypass are unchanged. Interpolation still runs only once per sample pair, the first time a gate fires and dataToInterpolate is present. No other file needs editing, since everything renamed is local or a private method parameter.

A test should pin the behaviour so the renaming provably changes nothing. It should drive a track through a gate with known line parameters and check that the split fires on the sample pair where the signed offset changes sign. The interpolated data values should equal the linear crossing-point values from FindExactValue with old and new in the original order. A sample pair outside gateWidthMetres should not fire. A second crossing inside the hold-off window should be ignored, and one after it should be accepted. The hold-off case is the part that checks the simplified time comparison.